Two inventory behaviours have no tests guarding them. First, when a slot holds an outside food and one of that food's pieces is thrown into the trash bin, the slot should empty and the food object should be deactivated. Throwing away something unrelated must leave the slot alone. Second, when the cache of leftovers is cleared, every cached leftover should be destroyed, even if one was already destroyed elsewhere. Leftovers marked to stay must survive, and the cache must end up empty. Without tests, a regression in either would go unnoticed.

These tests go alongside the existing inventory tests, which follow a fixed pattern: compose the game with `GameStart.Compose`, step the engine, publish events, then assert. For the slot case, I build a slot with `Slot` and a carrot entity with `Food`, and step once so it is awake. I then attach a fresh `OutsideFoodComponent` whose `Pieces` list holds the carrot's entity, and put it in `slot.ItemContainer`. Publishing `AddToTrashBin` for an unrelated transform must leave the container pointing at the same food. Publishing it for the piece's transform must null the container and leave the food's game object inactive. The negative step matters because a handler that clears the slot on any bin event would otherwise still pass.

For the leftover cache, I publish `WillRemoveEvent` twice. The first call lists all four objects as leftovers. The second lists none and passes the fourth in what is probably the "keep" argument. Before clearing, I destroy one cached object myself and step, so the cache holds a dead reference. A clear that trips over an already-destroyed entry would then fail, or leave the rest behind.

After `RemoveCacheEvent` and another step, I assert through Unity's null comparison that the first three are gone and the kept one is alive. I also read `RemovedFromInventorySystem.Cache` through `GameStart.SystemOf` to check it is empty. Whether the current system already behaves this way still needs checking by running the tests.